Renaming a window series level should update its name and the matching material classification name together or not at all. Right now the two updates can end up inconsistent, because they do not reliably share the transaction that is meant to wrap them.

The method builds a transFunc delegate and hands it to DBHelper.ExecInTrans(args, transFunc). The delegate receives transArgs2, which probably carries the transaction's connection and context. But both calls inside it, WPFactorySeriesLevel_UpdateName and mBDNCodeTV.Update, are passed the outer args instead. If args is not bound to the transaction, each update probably runs on its own connection. A failure in the second update would then leave the first one committed, and the level name and the classification name (type 1009) would drift apart. It might also open a second connection while the transaction holds locks.

The fix is to pass transArgs2 to both calls so they join the transaction that ExecInTrans manages. ExecInTrans itself stays as it is. Other transFunc delegates in this class should still get a look for the same mistake. A test should make the second update fail and check that the first name change rolls back.